The queue-lookup helpers still filter on the old queue type values (physical, combined, queue_manager, virtual, virtual_for_my_turn). These no longer match how queues are now classified. Direct, IPP and EBX queues should be selected under the current type names so users see the right queues.

The first helper builds a list of queue OIDs from QueueFactory.GetAllForTypes using QueueType.physical and QueueType.combined. When userUsesBalance is false, it appends the queues of type queue_manager. The second helper returns OIDs for @virtual and virtual_for_my_turn. The QueueType enum is being reworked into Direct, IppDirect, EbxDirect, Virtual and IppVirtual, so these members need to be remapped. My mapping is physical to Direct, combined to IppDirect, queue_manager to EbxDirect, virtual to Virtual, and virtual_for_my_turn to IppVirtual. I keep the query shape and the balance condition the same.

I am not adding a translation layer that maps old names to new ones. Using the new members directly keeps one vocabulary in the code. I still need to check the other users of QueueType, and any stored type values in Mongo, so that GetAllForTypes matches what is actually persisted. A test should show that EbxDirect queues are included only when userUsesBalance is false. A second test should confirm that the virtual helper returns only Virtual and IppVirtual queues.